The bake-plots command no longer works. It looks up the "plot_division" system as the old plot-division type, and the registered system is now the Smart Plots system, so the cast fails and the command reports "not found". Baking should find Smart Plots and write its cached plots to the document again.

The command looks up "plot_division" in SystemsOrchestrator and casts the result with `as PlotDivisionSystem`. The comment already notes that a type mismatch comes back as null and is reported as not found. With Smart Plots now registered under that key as SmartPlotsSystem, the command always takes the not-found path. The fix is to cast to SmartPlotsSystem. The sibling status command does the same lookup and needs the same cast. It should also count plots whose GeneratedBy.System is "smart_plots", as well as the older "plot_division".

SmartPlotsSystem exposes BakePlotsAsync rather than a synchronous BakePlots. The command runs on the UI thread and bakes cached results, so the task probably completes straight away. Because of that I discard it instead of blocking on it or making the command async. Blocking on the UI thread risks a deadlock, and an async command would change its signature. The cost is that "Plot baking complete." and the redraw could run before the bake if it ever yields, so a comment should state the assumption. A test should enable Smart Plots on the shipped scene, run the bake command, and check that the plot objects end up in the document.